The IL2CPP interop wrappers are cluttered with redundant intermediate `(void*)` casts in their pointer arithmetic. They show up as `(byte*)(void*)`, `(IntPtr*)(void*)`, `(bool*)(void*)` and the like. They appear in field getters, field setters, write-barrier calls and in the unboxing of return values. They add nothing, and they make already dense unsafe code harder to read and review. The wanted outcome is that these accessors read more cleanly. Every field read, every field write, every write-barrier store and every unboxed result must keep exactly the same meaning and behaviour across all affected generated wrapper files.

In `RepeatUntilNode`, the `pending` getter turns the object pointer from `Il2CppObjectBaseToPtrNotNull` into a byte pointer by way of `void*`. It adds the offset from `il2cpp_field_get_offset`, then dereferences the result as an `IntPtr*`, again through `void*`. A zero pointer becomes null, and anything else goes through `Il2CppObjectPool.Get<CancellationTokenSource>`. The setter computes the field address the same way and hands it to `il2cpp_gc_wbarrier_set_field`. The `_Execute_b__5_0` helper unboxes the runtime-invoke result and reads it as a `bool`, also by way of `void*`. C# already converts `IntPtr` explicitly to any pointer type, including `byte*`, `IntPtr*` and `bool*`, so the middle `void*` step is pure noise.

I'll drop only that intermediate cast and leave every other part of each expression alone. That covers the target pointer type, the `(int)` cast on the offset, the null check and the write-barrier call. I don't want to restructure this further, for example by caching offsets or bypassing the barrier. The surrounding comments explain that the runtime offset lookup and the barrier are deliberate. Changing either would alter behaviour instead of just tidying syntax. The same mechanical edit has to go through the other wrapper classes too, such as `Day5`, `MaLiangGrid`, `CircleOutline` and `TreasureTask`. Those probably follow the same template, and I should check whether the remaining files contain the pattern as well.

The one edge case is whether any conversion actually depended on going through `void*`. An explicit `IntPtr`-to-typed-pointer conversion gives the same address, so the generated IL should stay the same. Everything must still compile under `unsafe`. A test should check that field reads and writes round-trip and that a zero `pending` still reads as null. It should also check that boxed `bool` and `int` returns still unbox correctly after a native call.